Across the transition and UI scripts, many files import namespaces they no longer use, such as old transition-line and workspace-container namespaces. This produces compiler or IDE warnings and hides real dependencies. The wanted outcome is clean imports, with the code compiling and behaving as before.

This file currently imports Assets.Brabedex.Scripts.Base, Assets.Brabedex.Scripts.UI.Transitions.Lines, Assets.Brabedex.Scripts.Workspaces and Assets.Brabedex.Scripts.WorkspaceItems.Container. The header says it starts empty and is filled through SetTransition and SetView. The line views it works with probably come from Brabedex.Scripts.UI.ActionParts.Transitions.Views.Lines, which stays imported. So the older Assets...UI.Transitions.Lines namespace is probably leftover from a move, and the Base, Workspaces and Container imports look unused as well. I am dropping those four and keeping Texts, ActionsParts.Transitions, WorkspaceItems, the Views.Lines namespace, Serialization.Items and the UnityExtensions import.

The sibling transition files get the same cleanup, so I am handling this as one sweep, not file by file. The risk is that a type here still resolves only through one of the removed namespaces, or through an extension method in one of them. Before finishing I need to check that every identifier in this file still resolves. A successful compile is the test. There is no runtime behaviour change to pin down.